Setting up the local AI assistant with Ollama today means leaving the app: people have to launch Ollama themselves and download a model by hand before the assistant works. The app should be able to start the installed Ollama and download one of the guided models for the saved Ollama address. It should report back a clear status, including when the user cancels, so setup can happen without leaving the app.

AiAssistantService already holds the provider registry in _providers. It reads saved settings through LoadSettings() and resolves a provider's address and model with EffectiveBaseUrl and EffectiveModel, falling back to defaults when no entry is saved. It has no way to act on Ollama itself. I want two public calls, one to start Ollama and one to pull a named model. Both must run behind the same Premium gate ("ai_port") the assistant features use. Both must build the AiProviderConfig from the saved entry the same way, so I'm putting the gate, the config resolution and the cancellation handling in one private helper. The two entry points only pick which OllamaProvider method to call; I'd rather not copy that setup twice. OllamaProvider probably needs StartAsync and PullAsync, so I have to check they exist with the signatures I'm calling.

Cancellation matters most. When the token is cancelled, the call returns an AiProviderStatus with Ok false, State "cancelled" and "Cancelled." as the message, rather than throwing, so the page gets a normal answer. Other exceptions still propagate. The cast of _providers["ollama"] assumes Ollama stays registered under that id. The bridge router probably needs actions that reach these calls. Tests should pin that a cancelled token yields the cancelled status, and that the config uses the saved base URL, or the default when nothing is saved.